Every router driver allocates its receive buffer with a hard-coded 2048 bytes, repeated across many files and the socket receive path. The size should come from one shared place, so it can be changed or checked once and every driver stays consistent.

In this file, both the command that discards its reply and the query that reads a six-byte, length-terminated reply allocate a fresh 2048-byte array before calling Retrieve with a ref buffer. The same literal appears in nearly every router driver and in the socket BeginReceive path. Nothing ties these copies together, so changing the buffer size means editing every site, and any site that is missed leaves drivers out of step. I'll use a single RX_BUFF_SIZE constant, probably declared on a common base that all these routers inherit, so each driver can refer to it unqualified.

I'm not changing Retrieve's signature or how it sizes its own buffer. That keeps the change mechanical. If RX_BUFF_SIZE stays at 2048, behaviour is identical. Comments that still say "up to 2048 bytes" may go stale and need a look. The range check on Output against 2048 in another driver is a channel limit, not a buffer size, so it stays. A test should check that every allocation uses the constant, and that replies still parse unchanged.